Plug-in code that wants to show a message box through the host cannot pass the plug-in side DialogIcon and DialogButtons types to this dialog service. It should be able to. When no host dialog service is available or the call fails, the caller should still get a task it can await.

This class forwards dialog calls to `_hostDialogService` and wraps each one in `SafeInvoke`. It already has a `ShowMessageDialogAsync(text, caption, icon, buttons)` that falls back to `Task.FromResult(0)` when the host is missing or the call fails. That overload seems to take icon and button types from the contract namespaces. Plug-in callers working with `DialogIcon` and `DialogButtons` from `Zallevia.SuiteUI.PlugInSide.Dialog` have no matching entry point. The interface this class implements probably gained that member in another file, and it needs an implementation here.

I'll add an overload that takes those types and returns a plain `Task`, since the caller doesn't consume a result. It follows the same `SafeInvoke` pattern as the other members. Falling back to `Task.CompletedTask` instead of null covers two cases: a null `_hostDialogService` and `SafeInvoke` returning its default after an error. In both, an `await` still completes normally and does not throw a null-reference error.

I still need to check that the host service actually exposes this signature. A test should show that the call forwards message, caption, icon and buttons unchanged. It should also show that with no host the returned task is non-null and already completed.